In the plant design driver, two lookup loops store the standard sequence number read from each row in a local variable named `x1`. That name says nothing about what it holds, so the matching logic is hard to follow. I want names that say which value is meant, with no change in behaviour.

There are two loops. The first walks classRelationsInAnalyzeImport and reads SuperStdSq with GetValue(0) into `x1`, then compares it to standardSq before checking the key parts. The second walks classesNotExportedForImport and reads StdSq with GetValue(0) into another `x1`, then compares it to stdSq and after that to ClassName. Both use Equals on a double.

I plan to rename the locals to superStdSq and classStdSq, after the column each one reads. That keeps the two roles distinct and avoids clashing with the standardSq and stdSq already in scope. I am not inlining the calls, because a named local reads better before the nested checks. The defaults, the exact double comparison and the case-sensitive string matching all stay as they are. It is a pure rename, so it needs no new test. Existing import-analysis tests should pass unchanged, and a compile confirms there are no collisions.